The bonus chest screen code in UIBonus55 carries a lot of throwaway scaffolding. It has single-use locals for the three Baoxiang records and for the Spine TrackEntry. Each box case in the click switch opens its own block for a temporary Transform. Zero vectors are written out longhand, and one of them is added to a stored position. A using directive exists only to name one of those temporaries. This clutter makes the chest open and refresh flow harder to read and review. I want the file tidied so it reads plainly, with no change at all to how chests animate, move, open or refresh.

Right now UIBonus55 builds arrStatu by fetching Baoxiang.GetDataById for ids 1, 2 and 3 into three named locals, then passes each to GetBtnStatu. In the places where a chest is not active or has just been opened, it queues "icon_turn" on the chest's AnimationState. It does this by storing the returned TrackEntry in a local and then setting MixDuration to 0 on the next line. That pattern appears four times: in the per-chest setup callback and in three open-callback paths. Tweens back to the rest position use new Vector3(0f, 0f, 0f) for the spine child. In one spot, arrBaoXiangInitP[index] has a zero vector added to it before being passed to DOLocalMove. The "box1" to "box3" cases each open a braced block, take arrBaoXiang[n] into a Transform local and call OpenAnction with its gameObject.

Nothing here is broken. The need is readability. Every one of these locals is written once and read once within the next three lines, so it only adds names the reader has to track. The TrackEntry locals are also the only reason the file imports the Spine namespace. Spine.Unity stays, because the SkeletonGraphic-style component and its AnimationState are reached through it.

My approach is to inline each single-use value at its use site. GetBtnStatu will take Baoxiang.GetDataById(n) directly. MixDuration will be set on the result of AddAnimation in the same expression. The spine tweens will use Vector3.zero. The stored position will be passed without the zero addition, since adding a zero vector is the identity. The box cases can drop their braces, because no local declarations remain that need scoping. I considered going further and folding the three open-callback bodies into one helper, since they are nearly identical. I am not doing that here. It would change the structure of the ad, fail and direct-open paths, and it deserves its own review. Keeping each edit a pure expression-level substitution means every site can be checked at a glance. The same habit is being applied elsewhere in the project, where flag locals that are immediately returned become direct returns.

Evaluation order is the edge case to keep in mind. Inlining GetDataById into the Add calls changes the interleaving from fetch 1, 2, 3 then add three times, to fetch-then-add per id. Since GetDataById is a lookup with no visible dependence on arrStatu, this should not matter, though I would confirm it has no side effects. Inlining AddAnimation keeps the same object receiving MixDuration = 0 before anything else touches it. Removing the Spine using is only valid if no other reference to a type from that namespace remains in the file. The compiler will tell me, and TrackEntry is the only one I expect.

Nothing outside this file needs to change. The signatures of GetBtnStatu, OpenAnction and RefreshBtn are untouched, and the click-handler switch keeps the same case labels and calls.

For verification, a play-mode check on the bonus screen should pin the behavior down. The three chests should show status in id order 1 to 3. An inactive chest should loop "icon_turn" with no blending from the previous animation. After opening by ad, by fallback, or directly, each chest should tween back to its stored initial position with the spine child at local zero, then play "idle8" followed by "icon_turn". The box1 to box3 triggers should open the matching chest.